The WaterSideViking decoparts state casts `decoparts` through `object` before casting to `WaterSideViking`, in two places. The detour hides what the cast really does and makes the code harder to read. It should use a plain direct cast, with no change in behavior.

In the finish path and at the start of `DecopartsRoutine`, the state takes the inherited `decoparts` field, widens it to `object`, and then downcasts it to `WaterSideViking`. A double cast like that is usually only needed when the compiler can't see a relationship between the two types. `WaterSideViking` is probably a subclass of whatever type `decoparts` is declared as, so the direct cast should compile and should do the same runtime type check. A bad type still throws an invalid cast exception either way. I still need to confirm that hierarchy, because if `WaterSideViking` isn't related to the declared type, the simpler form won't build.

I'm keeping an explicit cast rather than switching to `as`. With `as`, a mismatch would quietly become null. In `DecopartsRoutine` that would only surface later as a null dereference on `m_Decoparts`, which is a different failure than a cast error at the point of the mistake. The `decoparts != null && m_Param != null` guard in the finish path stays the same. There is nothing new to test. The existing behavior of finishing with `m_Param.useFlag` and `m_Param.characterIndex` just needs to stay the same.